Stepping an output's high-pass or low-pass frequency with the spin buttons or arrow keys updates the curve on screen, but the device never receives the new frequency. The frame that goes out still carries the stored value. Stepped filter frequencies should reach the device right away, the same way other edits do, so that what is heard matches what is shown.

In the step handler for the high-pass and low-pass bars, the code first updates the curve with Eq.SetHlp using mhl.FcValue. It then builds a Hashtable with "OLD" and "NEW" entries and sends the frame at once, without the timer. Both entries are clones of the same stored Hlpf from dm.HpfList[_chn] or dm.LpfList[_chn], so NEW is identical to OLD and the frame carries no change. The fix is to set hlpfNew.Fc to the stepped frequency, converted with Convert.ToUInt32 as the curve call already does. OLD stays the stored filter, so the old/new pair still means what the sender probably expects. The comment describing NEW as a mere clone has to change too. The low-pass branch has the same flaw and gets the same fix.

Other pieces need to change with this. The bar's upDowTxt should step on UpDownClick rather than on a plain Click, so that clicking into the text does not step the value. The text box should set up its shown text before its events, so that UpValue is ready when an arrow key arrives. A test should press the low-pass down button, check that FcValue drops, and check that the device read-back equals (uint)lpf.FcValue. It is probably worth covering the delay control's arrow key and wheel paths in the same test.